Startup shortcuts are reported with the shortcut's command-line arguments as their name, so most show up blank or as a flag string. Each shortcut's name should be the shortcut file's name without its extension, so entries are recognisable in the startup app list.

Today GetDesktopStartUpApp walks the shortcut files in a startup folder, skips any whose resolved target path is empty, and builds a DesktopStartAppItem. It fills Name from shortcutInfo.Arguments, as its own comment admits: Name holds arguments, not a display name. That leaves Name empty for a shortcut with no arguments and meaningless for one that has them. The shortcut's file name is what users see in the startup folder, so Path.GetFileNameWithoutExtension(file) is the natural display name. It needs no further shortcut parsing, and it can't be null, so the empty-string fallback goes away. ExePath and FirstSeenTime stay as they are, and SignFlag is still never set. I'll update the comment to match.

The test writes Editor.lnk pointing at an exe, with no arguments. It calls the private static GetDesktopStartUpApp through reflection with a fresh list and the folder, then asserts that the single item's Name is "Editor". That pins both the extension stripping and the switch away from arguments.